Some sheets in the registry carry an argument that picks the form's variant, for example 110042 其他支出单. Today the main menu opens every registry sheet with no argument, so such entries open the wrong variant. The menu should pass each sheet's argument along.

The menu builder in the client walks the sheet registry and adds one drop-down item per sheet, labelled with the sheet number and name. Each item's click handler calls SheetManage.Open(sheetNo, null, this). The registry row's Arg column is never read, so any form that needs an argument to tell its variants apart opens with the default. The fix is to read Arg when building the item. If it is DBNull, I keep passing null. Otherwise I wrap its string value in a one-element object array and capture it in the lambda. I compute args outside the lambda, as sheetNo already is, so each item holds its own value rather than reading the row at click time.

The existing test only checks that the registry loads with a key, which proves nothing about the menu. I am replacing it with a test that starts a Session, creates and shows MainForm, and clicks the item labelled "110042 其他支出单". It then asserts that the single MDI child's SheetName is "110042、其他支出单", which shows the argument reached the form. Opening that form builds the P110.M040 datasets, whose sheet-event table helper moves to FormBase.AddSheetEventTable. That shared table probably still needs a look where other forms define it.